The two degree-minute-second parsers in OblaVoAngle, one for the Korean "도/분/초" format and one for the symbol format using ˚, ＇ and ＂, hold their intermediate values in meaningless names: str1/str2/str3 with a/b/c in one, and str1/str2/str3 with d1/d2/d3 in the other. Reading the range checks or the sign handling means mentally mapping each letter back to degrees, minutes or seconds. Please give these locals names that say what they hold, the same in both methods, with parsing behaviour left exactly as it is.

Both parsing methods work the same way. Each one locates the degree marker, the minute marker and the second marker in turn and cuts out the text before each. It parses the three pieces with double.Parse. It rejects minutes or seconds outside the range from 0 up to but not including 60. Then it combines the parts into a value for FromDegrees, subtracting the fractional parts when the degree part is negative or its text starts with a minus sign. That last check is what makes "-0도 30분 0초" come out negative even though -0 parses to zero. Any exception falls through to OblaVoAngle.NaN.

The problem is only readability. The substrings are str1, str2 and str3, and the parsed doubles are a/b/c in the Korean method and d1/d2/d3 in the symbol method. In an expression like "a - b / 60 - c / 3600", or a check like "b < 0 || b >= 60", the reader has to remember which letter is which unit. The two methods don't even share a naming scheme, which makes them harder to compare side by side.

I'll rename by role. The text pieces become degreeText, minuteText and secondText, and the parsed values become degrees, minutes and seconds. I'll use the identical names in both methods so they read as the same algorithm. I considered pulling the shared logic into a helper that takes the three marker strings. That would be a larger change in structure, and it would risk shifting behaviour such as where the Trim calls happen, so it doesn't belong in a pure rename. I'll keep it for later if it is wanted. The reused variables str and index stay as they are, since their meaning is clear from context.

The edge cases must come through untouched. The negative-degree check must still use the raw degree text, so -0 with nonzero minutes stays negative. The bounds must stay at less than 0 or at least 60 for both minutes and seconds. Parsing must still use the current culture, as the existing comment notes. The catch-all must still turn parse failures into NaN. All of these are local variables inside the methods, so nothing outside the file depends on them. A plain rename touches only these two methods, and the existing comments still apply word for word.

Tests should already cover this, and if they don't, it is worth adding a few for both formats. "37도 30분 0초" should give 37.5°, and "-37도 30분 0초" should give -37.5°. A negative-zero degree with nonzero minutes should give a negative result. Minutes or seconds equal to 60 should give NaN. A missing marker should give NaN, and so should non-numeric pieces. Running the same cases against both methods before and after the rename would confirm the behaviour is unchanged.